The test comments in the panel job tests still carry job labels like "J30:" through "J33:" that mean nothing to anyone reading the file today. One comment also names the wrong control: it says the sort modes are stepped through by the zoom-preset label, when it is the sort-mode label. The comments should read as plain descriptions of what each test checks, with no stray labels and no wrong control names.

Several test comments in PanelJobTests begin with a job code. They cover the Open Folder test, the tree expansion and drop test, the settings panel test and the event panel test. The codes point to a numbering scheme that nothing in the file explains. A reader gets no information from them, and they invite a search for a reference that does not help. The comment above SortModeOrdersTheTree says "zoom-preset label" where the control that cycles the sort modes is the sort-mode label, so it misleads anyone trying to connect the test to the UI.

I will drop the prefixes and capitalise the sentence that follows, so each comment still reads as a complete description. I will also correct the sort-mode wording. I could renumber the labels or keep them and explain them somewhere. But the tests' names and comments already describe their behaviour, so the labels add nothing worth keeping. The remaining text stays as it is, including the reference to FolderBrowserForm.cs:571 for the hidden file-type list. It is worth confirming that reference still points at the right spot.

The same cleanup belongs in the viewer job tests header, which cites a label range for the card's jobs. A comment in ImageViewerPage that speaks of an unnamed "flag T" should instead name the perspective box it refers to. None of this changes behaviour. The tests themselves stay untouched, so the existing test run only has to pass as before, and no new test is needed.